The EOL script base class has abstract hooks and an entry method whose names do not say what they do. ResetEnabledState does not reset anything. It clears the Enabled table and queues a read. OnNodeReset and OnNodeRefresh are really the requests for the Enabled and Value tables. OnMessageReceived and OnCommandMessage are the reply handlers for those two reads. Anyone writing a new device subclass has to read the queuing code to work out which hook does what. I want names that state each hook's purpose, with no change in behaviour.

In EolScriptBase, ResetEnabledState clears FeatureData for FeatureSet.Eol.Enabled and queues OnNodeReset as a Read action. ReadEolValue does the same for the Value table, queuing OnNodeRefresh. The subclasses (BankSixSevenDevice, BankTenDevice, ExtendedBankTenDevice) implement those hooks by calling ReadMemoryBank. They pass OnMessageReceived as the callback for the enabled read and OnCommandMessage for the value read. Those callbacks then fill the tables through AddEnabledRow and AddEolValueRow. The doc comments already describe these hooks as the queued reads of the Enabled and Value tables. The names are the problem: "reset", "refresh", "message received" and "command message" suggest lifecycle events, not a specific read and its reply.

I'll rename them as pairs so each request lines up with its handler. The enabled pair becomes RequestEnabled and HandleEnabledReply, and the value pair becomes RequestEolValue and HandleEolValueReply. ResetEnabledState becomes ReadEnabled, which matches ReadEolValue and the data handler's own ReadEnabled method that calls it. I could have left the names alone and relied on better doc comments, but the comments already say the right thing and the names still mislead. Renaming the entry point too removes "reset" from the whole call path.

Every override has to change with the base class. That covers RequestEnabled and RequestEolValue in BankSixSevenDevice and BankTenDevice, and RequestEnabled in ExtendedBankTenDevice. It also covers HandleEnabledReply and HandleEolValueReply in BankSixSevenDevice and BankTenDevice, plus the callback arguments passed to ReadMemoryBank. EolDataHandler.ReadEnabled has to call eolScript.ReadEnabled. The AddEnabledRow comment mentions ResetEnabledState by name, so it needs updating. The two ReadEnabled methods on different types share a name, which should be fine since they live on different classes. I still need to search the project for other callers, reflection, or string references to the old names, such as logging or test doubles, because the compiler won't catch string references.

The bodies stay exactly as they are. BankSixSevenDevice treats only a byte of exactly 1 as enabled, while BankTenDevice looks only at the lowest bit. ExtendedBankTenDevice still reads bank 10 for its enabled state instead of bank 11. The MultiplyFactor scaling and the rule that rows accumulate until a read or SetEnabled clears the table also stay untouched. This is a pure rename and does not touch those differences.

For tests, the compiler checks the override chain, but a behavioural check is still useful. Calling ReadEnabled on each device with a fake comm layer should clear the Enabled table and queue exactly one Read action for FeatureSet.Eol.Enabled. Feeding replies of 1 and 3 should give the existing per-device results. ReadEolValue should still produce the data byte multiplied by the factor in the Value table. ExtendedBankTenDevice should still read from bank 10.